The group-stage match generation in MatchService has two Arabic comments that start with "Step 1:" and "Step 2:". These numbered prefixes don't match the commenting style of the surrounding code. They should read as plain descriptive comments, and the logic should stay exactly as it is.

In the group-generation loop, the code looks up the group's schedule entry in schedByNo. It falls back to start for the time and leaves courtId possibly null. It then builds every unordered pair from arr using the nested x/y loops, with y starting at x + 1. Each pair becomes one match that shares the group's time and court, and a slot counter starts at zero. Two Arabic comments describe these phases, each carrying a "Step 1:" or "Step 2:" prefix. Nothing else in the loop uses that numbering, so it adds noise and could go stale if the phases are reordered.

My fix is to drop only the prefixes and keep the Arabic descriptions word for word. I won't rewrite or translate the comments, because the wording is already accurate. No code changes, so behaviour is identical and there is nothing new for a test to pin down. The existing tests for group pairings and scheduling should still pass unchanged.